Pausing a round should freeze it, but the net keeps aging while the game is paused. After a long pause and a resume, the net can break or cost a life even though nothing happened. Likewise, on a first run of the crazy round, the tips overlay holds play after the three-two-one countdown, but the 60-second round clock probably keeps running behind it. The player then loses time before dismissing the tips. Wanted: neither the net's wear nor the round clock advances while play is paused or held by the tips.

The per-frame update adds dt to `timer_a` on every frame, whether or not `pauseTouched` is set. `timer_a` is the net's age, so a paused round still wears the net. After ten seconds paused, resuming can show `net_broken1` or drop `life_int`. One fix would be to zero `timer_a` while paused, the way the tips overlay does. That would hand the player a fresh net on every pause, though, which is a different bug. Instead I'll only accumulate `timer_a` when `!pauseTouched`, so the net's age stands still and picks up where it left off. `timer_num` and `timer_b` keep advancing as before. I'm not touching them here, though what they drive may deserve a look.

The tips overlay block runs every frame while `t == 1`. It keeps play suspended and resets `timer_a` to 0, but it leaves `timer_c` alone. That is probably the round clock behind the crazy round's `counter_str`. I'll reset `timer_c` there too, following the existing pattern, and widen the comment to say neither the net wears nor the clock runs behind the overlay. The clock then effectively starts when the player taps to dismiss.

The pause test should step many frames while paused, specifically `Step(1, 10)`, and check that the fish hasn't moved. After resuming, it should give background work a short moment, then assert that `net_broken1` is hidden and `life_int` is still 5. The crazy test has to start with tips enabled. After the countdown it should assert the round is suspended, step 20 seconds, and still see "60". It then taps the dismiss spot and confirms play resumes with "60" before the normal countdown proceeds.